When an Oracle table has a large-object column (BLOB, CLOB, NCLOB or BFILE) with a DEFAULT and further inline constraints, such as `body CLOB DEFAULT EMPTY_CLOB() NOT NULL`, the Snowflake output drops the DEFAULT and also loses the constraints that follow it. The NOT NULL disappears, which silently changes the column's meaning. The converted column should lose only the unsupported DEFAULT and keep every constraint after it. The end-to-end Oracle conversion test should cover this case so it stays fixed.

Today `OraColumnDefinitionDefaultReplacer` matches an `OraColumnConstraintSequence` on a large-object column whose sequence holds a DEFAULT. Its `NewNode` returns null, which drops the whole sequence, so the NOT NULL goes along with the DEFAULT. The parser's `ColumnConstraintSequence` also takes only one inline constraint per call, as its summary says. That likely kept sequences short enough for the whole-sequence drop to look harmless. So the parser has to loop, committing after each bound constraint and trying again, so that every inline constraint lands in one sequence.

Once the sequence holds them all, I keep the replacement at the sequence level rather than replacing the single `SqlDefaultColumnConstraint`. `NewNode` returns null only when the sequence holds the DEFAULT alone. Otherwise it returns a copy built from `ColumnConstraint.Skip(1)`. That assumes the DEFAULT is the first entry, which is probably what `IsDefaultColumnConstraint` checks; I still need to confirm that. The generic target type changes from `SqlDefaultColumnConstraint` to `OraColumnConstraintSequence`, and `ToSeq` probably needs the common AST namespace imported.

The parser loop affects more than tables. A view alias with several inline constraints, each with RELY DISABLE NOVALIDATE, should now parse into a single sequence holding two constraints and write back unchanged. A parser test should pin that down. In the conversion test I add a notes table with `body CLOB DEFAULT EMPTY_CLOB() NOT NULL` and assert that the output holds `body CLOB NOT NULL)`. That checks both that the DEFAULT goes and that the constraint after it stays.